Across the client code, entity names are referred to in several different ways. Query constructors, ChoiceOperand arguments, ProcessKey registrations and switch cases use forms such as X.Type, X.Type.Name, X.SSObjectTypeID, or per-entity constants like sicRouteToDoctorInspectionEntity. In the referral scores form, the three evaluation-type lookup queries pass CDA_MSE_REFERRAL_CONDITION_ASSESSMENT.Type. We want every place to name its entity through the single standard entity-name member each generated entity class exposes. The aim is consistency and lower maintenance, and the queries and their filters must behave exactly as they do now.

This file fills three combo boxes: clinical prognosis, rehabilitation potential and rehabilitation prognosis. Each one comes from its own Query over CDA_MSE_REFERRAL_CONDITION_ASSESSMENT. Every query tests sichEvaluationType as a bit mask. The criterion ANDs the stored value with a ChoiceOperand for hcEvaluationType1, hcEvaluationType2 or hcEvaluationType4 and requires the result to equal that same choice value. Each ChoiceOperand takes the choice, the entity and the choice-set name "EvaluationType". Right now the entity is passed as CDA_MSE_REFERRAL_CONDITION_ASSESSMENT.Type, both to the Query constructor and to all six ChoiceOperand calls.

What drives this is consistency across the codebase. Nearby files name entities as Type, Type.Name, SSObjectTypeID or hand-written constants such as sicRemoteDirectionEntity, and they are all moving to _Entity. Some of those spots are switch case labels on bo.Description.Name, so _Entity has to be a compile-time string constant. Passing it to Query and ChoiceOperand here therefore relies on overloads that accept the entity name as a string. That is probably already the case, given that Query(AMBULANCE_CARD.Type.Name, crOne) elsewhere takes a string. I still need to check that ChoiceOperand has a (choice, string entity, string set) overload that resolves the choice the same way the Type-based one does.

I am not adding a local helper that builds these mask criteria, even though the three blocks are nearly identical. That would be a refactor beyond the naming change, and a plain substitution is easier to review across many files. I am also changing only the entity argument. The paths sichEvaluationType and sipEhrRusLn9t6ke2bi, the "&" sign, the "EvaluationType" set name, and the client-side Sort after Run all stay as they are.

The main edge case is whether the string overload of ChoiceOperand resolves the choice value against the same entity metadata as the Type overload. If it looks the name up differently, for example case-sensitively or through a different registry, the right-hand value of the comparison could change. Rows would then silently drop out of the lists or start appearing in them. A second thing to check is whether an entity name string could go stale if the entity is renamed. Since _Entity is generated alongside the class, that should be fine. Because the mask semantics matter, a row flagged with several types must still appear in every matching list.

The same substitution has to be made everywhere the old forms appear: ProcessKey registrations, switch cases on Description.Name, StandardListFormParameters.Entity, CriterionExists.EntityName, and other Query constructors. The per-entity constants like sicRouteToDoctorInspectionEntity may become unused afterwards. Whether to remove them still needs a look at their remaining references.

A test should open this form against data that includes assessment rows with single and combined evaluation-type flags. It should check that each of the three combo boxes holds exactly the same rows, in the same sorted order by the EHR name, as before. In particular, a row carrying both bits 1 and 4 should appear in the clinical prognosis and rehabilitation prognosis lists, but not in the rehabilitation potential list unless bit 2 is also set. A compile-level check that ChoiceOperand accepts the string entity is implicit, but the behavioural comparison is what matters.